A small naming and dead-code cleanup in GeneralActions. RestoreMana stores its per-step amount in a variable named as if it were health. GivePlayercoins stores the result of RpgData.AddCoins in a local that is never read. Both are misleading when reading the code and should be tidied without changing behaviour.

RestoreMana splits the amount into steps of amount / steps, which is integer division, so any remainder is dropped. It hands each step to RpgPlayerController.Instance.AddMana, but the local holding that value is called healthPerStep, probably copied from a health version of the routine. I'll rename it to manaPerStep and leave the division and the wait on every step but the last as they are. Fixing the lost remainder would be a behaviour change and belongs in a separate piece of work.

In GivePlayercoins, the int res returned from RpgData.AddCoins is never used. AddCoins multiplies the amount by MultyplierCoinsAndExperience and returns the new CoinsAmount. Callers here don't need that total, so I'll call it as a plain statement. Alongside this, AddCoins renames bugReward to reward and simplifies ReduceMeat's assignment. None of it should change observable results, so existing coin and mana tests should pass unchanged.